The test project answers modal windows in three separate ways. The database tests carry their own `Komunikaty` watcher, the product tests carry their own `Odpowiadacz`, and the import tests carry their own `Okna_Dialogowe`. Each one polls `Application.OpenForms` on a timer, and each handles library messages, file dialogs and failures a little differently. A fix to one does not reach the others. These should become one shared helper that every test class uses to answer messages and dialogs the way a user would. The database tests should move to it and still check the same message titles and texts.

The database tests have a nested `Komunikaty` class. While it is alive, a `Timer` ticking every 100 ms walks `Application.OpenForms`. For each visible form named "Form_Komunikat" that it has not handled yet, it stores a tuple of the window's title and the text of `Label_Tekst`, then clicks `Button_1`. The tests read `k.Lista` and check either that it is empty or that it holds three expected errors, using `Item1` for the title and `Item2` for the text. The product tests and the import tests each have a near copy of the same timer loop with extra features: a per-window answer callback, a one-second wait before touching Mono's file dialog, and capturing an exception so that `Dispose` can rethrow it. These three copies have already drifted apart.

The new `Program.Okna` merges them. It keeps texts in `Komunikaty` and titles in a parallel `Tytuly` list. It answers each message with the button chosen by `Odpowiedz`, which defaults to 1, so plain uses still get the first button. It fills in or cancels the file dialog once the dialog has been visible a second. It hands any other window, except Form1, to the action registered with `Gdy`. Only the most recently created instance acts. This matters in the database tests because the `Using` block lives inside `Program.Wykonaj`, and a stray second watcher must not compete for the same window. Its `Dispose` rethrows a captured failure, which the old `Komunikaty` never did.

In this file I delete the nested class and replace `New Komunikaty` with `New Okna`. `Assert.Empty(k.Lista)` becomes `Assert.Empty(k.Komunikaty)`. In the error test, title checks read `k.Tytuly(i)` and text checks read `k.Komunikaty(i)`. The `Assert.All` lambda now receives a plain string rather than a tuple. I could keep a thin `Komunikaty` wrapper here that inherits or delegates, but that keeps two names for one concept. Two parallel lists are slightly less tidy than a tuple. However, the import tests already work with text strings, and most callers only want the text, so I follow that shape.

There are edge cases to keep in mind. The old class had no Form1 exclusion, but Form1 is never named "Form_Komunikat", so that changes nothing here. The new class also answers file dialogs and hands other windows to the action set with `Gdy`. The database tests probably open none of them, so their behaviour should stay the same. If an unexpected non-message window does appear and no `Gdy` action is set, `Inne` is Nothing. I still need to check how `Tik` treats a Nothing action, so that it neither throws nor hangs. Because `Dispose` now throws a captured failure, any failure inside a window action will surface at the end of the `Using` block instead of vanishing.

The other test classes drop their own helpers in the same move. The product tests lose `Odpowiadacz`, `Pole`, `Kliknij` and `Tekst_Komunikatu`. The import tests lose `Okna_Dialogowe` and their `System.Reflection` import. Each call site there has to move to `Okna` with `Gdy(Of T)` typed by form class rather than by name. Form31's readiness check becomes a `Gotowe` predicate passed to `Gdy`.

The tests should pin down several things. A clean run of each database scenario leaves `Komunikaty` empty. A bad statement yields exactly three messages, in order, with the exact titles "Błąd wykonania polecenia w bazie CDN_Demo2", "Błąd wykonania polecenia SQL" and "Błąd odczytu danych (CDN.Towary)". The second and third texts name `JK_Brak_Tabeli` and `Twr_Brak_Kolumny`. After those errors the connection still answers a simple select.